The converter no longer builds after the zip library dependency is updated, because the global code-page setting it uses when reading Titan archives is not where the code expects it. Archive reading and package listing still have to decode entry names as code page 437 and put the library's previous setting back afterwards. A related enum member in the package types is also being renamed, and the package-header check has to keep accepting the same two package kinds. The goal is a clean build with archive handling that behaves the same as it does today.

In three places the converter opens a source file, registers the code-pages encoding provider, saves the zip library's process-wide default code page, sets it to 437 so that `ZipInputStream` decodes legacy entry names correctly, and restores the saved value afterwards. Two of these methods restore it in a `finally` block. The package-listing method restores it at the end of the `try` before returning the list, and again in the `catch` before returning an empty list. Every read and write currently goes through `ZipConstants.DefaultCodePage`. In the newer library that member is probably gone or obsolete, and the same global setting is reached through `ZipStrings.CodePage`.

I'll point every save, set and restore at `ZipStrings.CodePage` and keep the surrounding structure as it is. I could switch to per-stream encoding through the library's string codec instead of the global, which would avoid changing shared state. That is a bigger behavioural change, though, and the save/restore pattern is already in every method, so a straight rename keeps the risk low. The order matters: `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` still has to run before 437 is selected, and it already does. The listing method's `if (fs.Length == 0)` early return happens before the code page is touched, so it needs no restore.

Separately, `ReadPackageData` checks the package-type byte against `PackageTypeEnum.File` and `PackageTypeEnum.Folder`. The enum member `File` is being renamed to `Boards` in the enum's own definition, so the comparison has to use the new name, otherwise the build breaks. The accepted set stays the same two kinds, and anything else still throws `InvalidDataException` with the unsupported-package-type message. Every other use of `PackageTypeEnum.File` in the project still needs checking and updating, along with the project's package reference to the zip library.

Tests should pin down four things. An archive whose entry names contain CP437-specific characters must come back with correctly decoded names from both the read paths and the listing path. After each call, including when listing fails and returns an empty list, `ZipStrings.CodePage` must equal its value before the call. A package header whose type byte is the board or folder value must parse. Any other type byte must be rejected.